Parsing of replies from the serial device runs on whatever thread raises the receive event, while the send timer works on the same queue from the UI thread. This can race and corrupt the shared state. Exceptions in the receive handler are also swallowed silently, which can leave stale data in the buffer. Replies should be handled safely on the UI thread, and errors should be logged.

Today the receive handler builds up RcvStr. Once the text ends with "\r\n", contains "OK", "ERR" or "SEND OK", and does not contain "Firmware update", it calls PerformParseOrder right there. That runs on the serial receive thread, yet the WinForms tmrSendTimer works on the same queue from the UI thread, so both can touch the queue at once. The bare catch also hides every failure and leaves RcvStr as it was, so a half-parsed reply can stick around and be mixed into the next one.

I want to marshal the parse onto the UI thread with BeginInvoke rather than Invoke. That way the receive thread does not block waiting on the UI, and a deadlock cannot form when PerformParseOrder's finally block itself calls Invoke. Because RcvStr is cleared right after, I have to copy it into a local before the lambda captures it. On an exception I clear the buffer and log through logger.Trace with TraceType.Error. The comment in the finally block also needs updating, because the method is now reached from the reply parsing. A test should check that a reply split over several reads is parsed once, on the UI thread, and that an exception in the handler leaves the buffer empty.